The main window code has collected noise that makes it harder to read and review. It has casts that restate a type the compiler already knows, and local variables that only copy another value before it is used once. Examples are the update window's closing guard, the accent colour of the eyebrow pill, and the corner radius on the action buttons. I want these spots tidied across the main window's partial files so the intent reads directly. Behaviour must not change: the same windows, colours, radii and cancellation rules must apply afterwards.

In the update window setup, the Closing handler casts its event argument to CancelEventArgs before it sets Cancel. That cast is the only reason System.ComponentModel is imported here. The event argument the window passes probably already derives from CancelEventArgs and exposes Cancel, so the cast adds nothing. I can set e.Cancel directly and drop the import. Before I remove the using, I need to check that nothing else in this file still needs that namespace. The guard itself stays as it is. It cancels when a download is running or the status says Required, unless _updateWindowCanClose or _shuttingDown is set.

The other two spots in this file are plain aliases. In the eyebrow pill, accentSource is computed and then copied into accentColor, and nothing else uses it. I can assign the conditional straight to a Color accentColor. The near-grey test stays the same: a channel spread under 24 falls back to Accent.Light. In the action bar, tilt only holds WallTilt for the loop over Button actions and the footnote. Reading WallTilt inside the loop sets the same CornerRadius, unless reading that property does more than return a value. I should check its getter, because inlining it means one read per button instead of one read in total.

I'm doing this as a sweep and not only in this file. The line menu, the settings page, the startup animation and the sidebar avatar have the same pattern. There are leftover locals like lead, newPaper, languageBox, navBox, sizeBox, panelChildren and insertIndex. There is a lambda parameter copied into next. There are casts to TextBlock, Easing and Action where the target type already fits. The alternative is to keep the aliases and only add comments, but that would leave two names for one value, which is the confusion I want gone. When I inline the renamed combo boxes, the names that stay are the ones the rest of each method already uses. Those are language, navigation and textSize, so no other references change.

There is nothing new to test. What matters is that nothing shifts. An existing or new UI test should check the following. The update window refuses to close while a required update or a download is pending, and closes once closing is allowed or the app is shutting down. The eyebrow pill still uses Accent.Light for a greyish brush and the brush's own colour otherwise. Action buttons get CornerRadius equal to WallTilt and a MinHeight of at least 46. A clean build with no new warnings confirms that the removed casts and the import were really unused.